The store test switches tabs by hand: it turns the bundle tab off, turns the chest tab on and calls the click handler itself. It never checks that picking a tab switches the other tabs off and hides their tables. The test should tap the chest tab the way a player does and confirm that the rest of the store reacts.

Right now the store test in JobsMetaTests sets bundleTab.isOn to false and chestTab.isOn to true, then calls store.OnTabClicked(true) directly. That avoids the real path. Tab exclusivity is never exercised, and nothing confirms that an inactive tab's table goes away. The host setup builds the four store tabs one at a time with StoreTab. It probably does not group them, so a real tap would not switch the others off. In the host, I group chestTab, giftTab, jewelTab and bundleTab with Tabs. I also give each tab controller its views, meaning its table view and its empty label, so they show only while that tab is on.

The test can then just set chestTab.tab.isOn to true, like a player's tap. It asserts that bundleTab, the tab the store opened on, is now off, and that jewelTab's tableView is not active in the hierarchy. That covers both exclusivity and hiding. The rest of the test still depends on the chest tab's tiles appearing, which confirms that the chest table is actually shown.